The parity harness that compares SQL and engine product searches no longer fits the catalog API it calls. It reads a specification attribute id straight off the product specification attribute mapping, and it passes spec filters under an argument name the search method does not have. It should sample filters correctly and call the search method as it is declared.

Right now the harness builds its filter sample from products joined to their category and product specification attribute mappings, keeping only mappings with AllowFiltering. It takes the attribute id from psa.SpecificationAttributeId. The mapping points to an option through SpecificationAttributeOptionId, and the attribute belongs to that option. So I join _specificationAttributeOptionRepository on that id and take option.SpecificationAttributeId. Looking the attribute up some other way would just repeat the same join. One effect of the inner join is that a mapping whose option row is gone drops out of the sample. That is fine, because such an option could never match as a filter anyway. The Distinct on the option and attribute pair still keeps the sample free of duplicates.

The sample search call passes filteredSpecs as a named argument. The declared parameter on SearchProductsAsync is filteredSpecOptions, as the decorator base shows, so the call has to use that name. The null-when-empty behaviour stays the same. A test should check that each sampled option is paired with the attribute it really belongs to, and that a harness run with spec filters produces the same product ids from both paths.